Some names in the PassTrackPlugin code don't follow the project's naming conventions. In the settings class, the default constant for auto-start and auto-continue has a stray trailing underscore, and a couple of private fields elsewhere are cased inconsistently. The code should be cleaned up so the names are consistent and read normally, with no change in behaviour.

The constant DEFAULT_AUTO_CONTINUE_TRACK_ ends in an underscore, unlike its neighbours DEFAULT_RECORDING_INTERVAL, DEFAULT_RECORDING_STOP_AFTER and DEFAULT_TRACK_SYMBOL_SIZE. The constructor uses it for both TrackRecordingAutoStart and TrackAutoContinue, and the comment there says so on purpose. I'll drop the underscore and update both assignments. Its value stays true. I could split it into two constants, but the comment describes the shared default as intended, so this is only a rename. It's private const, so outside code can't reference it. Any other use in this class still needs a search.

In the same pass I'm renaming two other private fields to match the _camelCase style: isWindowVisible becomes _isWindowVisible, and _IsDateFilterActive becomes _isDateFilterActive. The public properties and their PropertyChanged notifications keep their names, so bindings shouldn't be affected. A test only needs to check that both settings still default to true and that the build succeeds.